Enemy cleanup in this file misbehaves in several places. Enemies are not reset when the game ends, only when the song ends. Destroying a chain of bodies, or pooling everything before a tail, skips every other child, so some bodies stay in the scene. The arc holder is destroyed on the first frame of its 0.25 s wait instead of after it. The body-destroyed branch that pools beats also skips children. Cleanup should reach every body reliably so play, game over and retry all start clean.

Several separate slips add up here. In the subscription block, GameEndedEvent is unsubscribed from ResetOnSongEnd (with -=) where the neighbouring lines all subscribe with +=, so a game ending never resets this enemy. The arc coroutine calls Destroy(arcHolder) inside the while loop that waits for Time.time to pass startTime + 0.25f, so the holder goes away on the first iteration instead of when the wait ends. Both fixes are small: flip the operator to +=, and move the Destroy after the loop.

The larger issue is the forward loops in DestroyBodies and in the pool-before-tail code, which index _myTransform.parent.GetChild(i) while going up from zero. Pooling a body probably reparents it out of the container, so the next sibling slides into index i and the increment jumps over it. I could snapshot the children into a list first, but walking backwards is simpler and keeps the same bounds. It starts at childCount - 2 in DestroyBodies and childCount - 3 before the tail, which still skips the last one or two children as the forward loops did. In the loop where beat.BodyDestroyed leads to AssignBeatBackToPool, I decrement i before continue, so the next child, which now sits at i, gets a look. The same forward loop in the radar code that pools beatBParent's children before the tail needs the same backwards rewrite.

A test should play a theme to game over and retry, and check that no leftover bodies or arc holders stay in the scene and that no errors are logged.